The GSTR-3B return handler refers to enum members that don't exist in the domain model. It uses VoucherCategory.PosSale for point-of-sale invoices, and it uses GstRegistrationType.SezUnit, Overseas and Consumer for party registration types. The canonical names are PosInvoice, Sez, OverseasExport and ConsumerEndUser. Other query handlers are being aligned to the same names. Until this one is fixed it won't build. Once fixed, POS invoices should count as outward supplies. SEZ and overseas parties should be treated as zero-rated exports or imports, and consumer purchases should be excluded from input credit.

This handler loads the vouchers in the date range that have item lines and whose category is Sales, the POS category, CreditNote, Purchase or DebitNote. For each voucher it sets isSales from Sales, CreditNote or the POS category, and applies a negative sign to credit and debit notes. It then reads the other party's GstRegistrationType. SEZ and overseas parties on the sales side make a supply zeroRated. An overseas party on the purchase side makes it isImport. Composition, unregistered and consumer parties, or a blank GSTIN, make a purchase nonTaxableInward.

The trouble is that the handler names PosSale, SezUnit, Overseas and Consumer, which aren't the enum members. Sibling handlers are moving to the same set, for example the e-invoice, last-sale-rate, sales-study, top-moving and approval code. They now use VoucherCategory.PosInvoice. I'll rename in place rather than add aliases to the enums or match on numeric values. Aliases would keep two spellings for one concept alive, and the top-moving handler is already dropping its byte casts.

Some care is needed because OverseasExport serves both directions. It marks a sale as zero-rated and also marks a purchase as an import. That mirrors the old single Overseas check, so the behaviour stays the same, even though the name reads oddly on the purchase side. Sez should replace SezUnit only in the zeroRated test. ConsumerEndUser goes into the no-credit list next to Composition and Unregistered. The blank-GSTIN fallback stays. I also need to keep PosInvoice in both the query filter and the isSales test, because if only one is changed, POS invoices would be fetched but filed as purchases.

A test should post a POS invoice and check that it lands in outward taxable supplies. It should also cover a sale to a Sez party and a sale to an OverseasExport party, both reported as zero-rated and inter-state. A purchase from an OverseasExport party should come out as an import, and a purchase from a ConsumerEndUser supplier should carry no input credit.